The text setter compares the normalised text against _text, but then stores the raw value. That lets _text drift from what later comparisons expect. Separately, the known-colour lookup for non-named text colours feeds an ARGB value into an OLE conversion, so matching known colours are missed. Both should behave consistently, in both text classes.

In the text setter, RichTextHandler.FixNonRichText(value) produces newValue, and the change check compares _text against it. SetTextNoEvents then receives the raw value instead. So _text can hold un-normalised text, and a later assignment of the same raw value may fire a change and undo command because the comparison no longer lines up. The fix is to store the normalised value. I'm not normalising inside SetTextNoEvents, because other callers may depend on it storing exactly what they pass. The colour branch has a separate bug. ColorTranslator.FromOle expects an OLE colour, which is BGR-ordered. Passing ToArgb() swaps red and blue and leaves in the alpha byte, so a colour that equals a known colour isn't recognised. I'll use ColorTranslator.ToOle(textColor) instead.

The sibling text class has the same setter and colour code, so it needs the identical change, along with its stale comment. Tests should cover three things. First, setting text that FixNonRichText alters stores the normalised form. Second, re-setting the same raw text raises no TextChanged event. Third, a non-known colour whose RGB matches a named colour resolves to that known colour.